The lobby test for Sorceress Zakira unlocks her by calling the game manager's delayed-unlock method directly. No player could do that. The unlock should happen through the game itself, by talking to an NPC whose dialogue grants her. That way the test covers the path players actually use.

Right now the test clicks past the start screen, waits, and calls GameManager.Instance.CallUnlockAdventurerDelayed with SorceressZakira and a 3f delay. Its own comment says this is what a dialogue node calls through NPCManager. So the dialogue-driven path is never exercised, and a break in how a node with triggersUnlockAdventurer reaches the manager would go unnoticed. Nothing in the quest data grants Zakira, so no NPC-driven path exists to test yet.

I'm adding a DialogueOnly quest for Old Tom whose single node sets triggersUnlockAdventurer and triggersQuestComplete, with adventurerUnlocked set to SorceressZakira. Because it completes, it is told only once. The test walks to Old Tom with TalkTests.WalkTo, opens the talk menu, picks ButtonQuest#2, and asserts the message text. Then it clicks Old Tom again and waits 3.5 before checking the existing "New adventurer unlocked!" assertions. I'm assuming the button index matches the new quest's position among his quests, and that the second click is what closes the dialogue so the unlock fires. Both still need a check.